The D600 update flow in the flasher is hard to read and review. A flag that says whether the BGM rescue area is empty is called `rc`, which reads like a return code. The progress counter in the firmware send loop is called `percent` even though it counts commands. The rescue header address is a bare literal while the pending address has a name. There is also redundant scaffolding: a throwaway list allocation, single-use temporaries and extra parentheses. Please make this code say what it means, without changing how the update behaves or what progress values are reported.

The update path reads the D600 rescue header and calls `IsD600BgmRescueEmpty(out rc)`. That method returns false when it cannot get the header content. Otherwise it sets the out flag from `IsEmptyPart(FLASH_HEADER.HeaderPart.BGM)`, and that flag later decides whether the BGM update is skipped. The name `rc` hides the meaning, and worse, it looks like a return code when the method's real return value is the success indicator. I'll rename it to `bgmRescueIsEmpty` in the signature, in the body and at the call site. The default of true and the order of assignments stay exactly as they are.

The send loop in `Update` is the most confusing part. `currentCommand` counts commands since the last progress report and resets to zero. `percent` is actually the zero-based index of the command being sent, and it is compared with `commandCount` to spot the last one. I'll rename them `commandsSinceProgress` and `commandIndex`. The logic stays the same: report when 13 commands have gone since the last report, or when `commandIndex + 1 == commandCount`. I'll also simplify the progress expression to `(float)(commandIndex + 1) / commandCount * 100`. Once the numerator is a float, the int divisor is promoted anyway, so the second cast added nothing. The result still goes through the same `Math.Round(..., 0)` and cast to int, so the values passed to the callback are unchanged. A test should pin this sequence down. For example, with 13 commands there should be exactly one report, of 100. With 14 there should be reports after the 13th and 14th commands, at the same rounded values as today. With a single command there should be one report of 100.

In `Update`, the list of commands is created with `new List<Command>()` and then replaced in the chip-specific branches. That allocation is dead. I'll leave `commands` unassigned at its declaration. This only compiles if every path through the `firmwareChip` branching either assigns it or returns, so I still need to check the else side. If a path misses, the compiler will say so. That is a better guard than a silently empty list.

For the header address switch, the pending case already uses `FIRMWARE_HEADER_BASE_ADDRESS_PENDING`, while the rescue case writes `0x00000000` directly. I'll use `FIRMWARE_HEADER_BASE_ADDRESS_RESCUE` there so both cases read the same way. I need to make sure that name is defined alongside the pending one with the value zero, so the address read for rescue headers does not move.

The smaller items are mechanical. The RL78 update can take `UpdateProgressBar` as a method group; C# converts it to `ProgressBarCallback` implicitly, so the `cbrl78` temporary can go. `CreateCombinedFileInterpreter` can pass `new CommandsInterpreter()` inline. The `!(Connected)` checks in `GetD600Mtu`, `ReadPage` and the write loop lose their extra parentheses. None of this changes any behaviour.

I'm doing the same kind of tidying in the BGM GBL flasher at the same time. There, `sendChunk` appends hex directly without a temp and uses a plain `"\r\n"` instead of `string.Format`. The reset method returns `telnetComm.SendCommand(sendcmd)` directly, the `verbose` call drops a needless `string.Format`, and the unused `System.Diagnostics` and `VeldaNix` usings go. The command strings built there must stay byte-for-byte identical, which is easy to assert in a test on the generated `FLASH_BGM` line.